Several of the rarest fish never show up where they should. The deep spawner puts out yellowfin only when its yellowfin permission is off, so it is backwards. The rangy deep spawner spawns broadbill no matter what its permission says. In the random and uber-deep spawners, the john dory and lingfish branches take every roll from their threshold upward, which can starve any rarer fish checked after them. The rare spawner never rolls its odds, so whether it spawns anything depends on a stored value. Each of these rare fish should appear only where its spawner allows it.

The deep spawn path checks yellowfin with `!canSpawnYellow`, so a spawner marked as allowed never spawns it and every unmarked one can. The rangy branch spawns broadbill whenever `deepRangyOdds >= 1000 + stats.luck + stats.luck` and ignores `canSpawnBroadBill` entirely. In `RareSpawn`, `rareOdds` is never assigned in this class, so its serialized value decides everything. At 969 or below, every loop iteration hits `continue` and no rare fish spawns. At a high configured value the skip never happens at all. Either way it is not a roll.

The fixes are direct. I make the yellowfin condition require `canSpawnYellow` and add `canSpawnBroadBill` to the broadbill check. For the rare spawner I roll `rareOdds = Random.Range(0, 1000)` fresh on every iteration, giving 0 to 999, and keep the existing `<= 969` skip, so each pass has a small independent chance. I prefer that to tuning a serialized number. Because the field is now overwritten, the host's override that set `SpawnerNew.rareOdds` to 1000 does nothing and should go. For the john dory branch on `deepOdds` and the lingfish branch on `uberDeepOdds`, I give each an upper limit of `999 + stats.luck + stats.luck`, so only rolls above it fall through to whatever is checked after them. Whether any roll can actually go above that limit depends on the range each odds value is drawn from. The lingfish reroll, for instance, uses `Random.Range(0, 1000 + stats.luck + stats.luck)`, so I still need to look at every place these values are set.

The flags are only useful if spawners carry them. The host's spawner table has to mark `SpawnDeep1` with `canSpawnYellow` and `SpawnRangy1` with `canSpawnBroadBill`. Otherwise the corrected checks would simply switch those fish off.

A test should place `SpawnDeep1` at the player and turn off pool growth. It then calls the spawn method repeatedly, resetting `currentSpawnAmount` each time. It asserts that no yellowfin appears with the flag off and that one does appear with it on. It also asserts that `UberDeep` eventually produces an orange fish and that `RareSpawn` eventually produces one of its rare species.